The rule that QQ rich-media downloads from the multimedia.nt.qq.com domain need the bot's access token is copied into several download paths. The copies can drift apart. I want one rule that every media download uses, so that all of them behave the same.

Right now the request builder in MonitorService sets User-Agent and Referer. It then checks the host itself: an exact match on multimedia.nt.qq.com or a suffix of ".multimedia.nt.qq.com", both case-insensitive. On a match it fetches a token and adds an "Authorization: QQBot …" header. Another download loop builds the same request inline. A third builder repeats the host test and also guards on QQOfficialService.ActiveInstance. That makes three copies of one rule. The official service already owns GetAccessTokenAsync, so I'm giving it a method that takes a request and adds the header only for that domain. Each caller now just hands over its request. The inline loop probably switches to CreateQqMediaRequestAsync, and the third builder keeps its null-instance guard and its try/catch.

Edge cases stay as they are. A relative or missing URI gives an empty host and no header. A host like xmultimedia.nt.qq.com doesn't match, because the suffix test requires the leading dot. A test should pin down four things: the header for the exact host and for a subdomain, nothing for other hosts, and User-Agent and Referer unchanged.